The LebenBasis sources still import the scoring code from old standalone namespaces such as BerufsgruppenScoring.Bipro, and they carry many stale using directives. The files should build against the scoring code's current home under SYRIVO.Net.BL, and BT_Elementarprodukt should resolve to the Leben type without ambiguity.

This file imports BerufsgruppenScoring.Bipro, a namespace outside the SYRIVO.Net tree. It also pulls in several namespaces that nothing in it seems to use: SYRIVO.Net.DM.Schnittstelle.Datenbasis, BL.Datentypen.Util, Helper.Common.Caching, Helper.Common.Globalization, BL.Berechnung and DM.Global. Sibling LebenBasis files reference the same scoring code as BerufsgruppenScoring or BT_BerufsgruppenScoring, so the scoring types have probably moved into SYRIVO.Net.BL.BerufsgruppenScoring. I point the import there and drop the stale usings instead of adding assembly references to keep the old namespace alive.

The new namespace, or one of the remaining ones, probably also declares a BT_Elementarprodukt, which makes the bare name ambiguous. Rather than qualifying every use, I add a using alias that binds BT_Elementarprodukt to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt, and BT_Produkt likewise in the other files that need it. The other LebenBasis files need the same treatment. Each removed using needs a compile check in case some type still depends on it. A test is mostly the build itself, plus confirming that scoring and Elementarprodukt lookups still bind to the same types.